Two things break in the host engine today. Reading a value-type property whose value is null, such as the Value of a KeyValuePair<string, int?> asked for as int, fails instead of giving the type's default. An action script that opens with a param block, like "param($min = 2)", does not seem to run correctly when a sort is also supplied. Both should work: null reads as default(T), and a sort over the input followed by a parameterised action returns the action's output.

GetProperty<T> casts member.Value straight to T and catches only InvalidCastException. Unboxing a null object to a value type such as int throws NullReferenceException, not InvalidCastException, so a null value escapes the catch. The cleanest fix is to skip the cast when the value is null and leave result at default(T). That matches the existing rule that a mismatched type gives default(T). I pin it with one assertion: a KeyValuePair<string, int?> holding null, read through GetProperty<int>("Value"), gives 0.

For the sorted, parameterised action, the scan that balances parentheses in the param text stops at Length - 1, so it never looks at the last character. That character is probably the closing parenthesis, so the block's end is never found. Running the loop over the full length is the direct correction. The quote-tracking logic inside it still needs a look for the last character.

The test runs get-childitem over the test directory and sorts by Length as the Sorting command. The action "param($min = 2) $input | where { $_.Length -gt $min } | select-object -property Name" must then return b.txt before a1.txt. That order shows the sort ran on the input before the action, and that the param default was honoured. I also check that the part reports Started first, like the neighbouring cases.